Two host configuration steps quietly do the wrong thing. Setting a non-zero Management VLAN reports success, yet the VLAN never reaches the host. A syslog entry written as host:port keeps the ":port" part in the hostname. Both should apply exactly what was requested.

In the VLAN routine, a non-zero vlanId builds a HostPortGroupSpec for "Management" on vSwitch0 and passes it to UpdatePortGroup. The spec never gets vlanId, so the update probably sends the default value and the log still says the VLAN is configured. The comment even says the id is not copied. I'll set vlanId on the spec and reword the comment. The vlanId != 0 guard stays, so 0 still means no change and still returns success. A test should check that the spec passed to UpdatePortGroup carries the requested id, and that UpdatePortGroup is not called for 0.

In the syslog parsing, the port is read from the text after pos, but syslogHost keeps the whole string. I'll cut syslogHost down to Substring(0, pos) after the port parses. If the port is not numeric, Convert.ToInt32 throws before the cut and the outer catch returns false, as it does now. Tests should cover host:port giving a bare host and a numeric port, and a non-numeric port returning false.